When a command line names an object or method that does not exist, or gives the wrong number of arguments, the command loop still advances the game by its usual run of frames as if the click happened. Such a command should log the existing "no script on … has … with … args" error and go straight to the next line, leaving the game untouched.

For each line the loop looks up the named GameObject's MonoBehaviour, then the first public method with the given name and argument count. Both lookups use null-conditionals, so a miss leaves method null, and the code still goes into the try. Building the converted arguments calls method.GetParameters() for each argument there is, and Invoke is called on null. Either one throws a NullReferenceException, and the catch turns it into the "no script" message by checking whether method is null. So the right text does come out, but only by way of an exception, and the loop then runs its 100 frames of MonoBehaviour.RunFrame(0.02f) anyway. A mistyped command therefore moves the game state on.

I'll check for a null method before the try, log the same message, and continue. The catch then only deals with real invocation failures and logs the inner exception's message, so it no longer has two jobs. This covers a missing object, an object with no MonoBehaviour, and a method name or argument count that does not match. A test should check that a bad command prints the message and that no frames run for it.